The code that picks which tree graphic to draw under a selected part compares the appendage's part type against bare numbers (0 through 4). The meanings are spread across comments that disagree: one comment calls type 3 a paddle/motive part, while this drawing code treats 3 as bodies and 4 as motive. Anyone changing part types has to guess. The part-type checks should read by meaning, such as attack, defend, movement, body and mouth, with the same trees drawn for the same parts as today.

Right now the tree drawing checks `bugs[newBugInd].appendages[appDataInd].appType`. A value of 1 or 2 draws `treeAttack`, 4 draws `treeMotive`, 3 draws `treeBodies` and 0 draws `treeHeads`. Any other value draws nothing. The behaviour works, but the numbers carry no meaning in place. The comments elsewhere have drifted. The appendage code labels 3 as "paddle/motive" and gives a rotation rule for "motive paddles (type 3)". By this drawing code, 3 is a body. That drift is the real problem: bare integers let comments and code disagree with no visible sign of it.

I compare against the named `partTypes` values, cast to int, rather than retyping `appType` as the enum. `appType` is an int taken from `partChars.partType` and used across several files, so changing its type would spread much further than a readability fix needs. I keep the if/else chain rather than a switch so the structure stays as it is. The casts only hold if the enum values line up with the old numbers: mouth 0, attack and defend 1 and 2, body 3, movement 4. I need to check the enum declaration before relying on that. Values outside the enum must still fall through and draw no tree.

The same cleanup belongs in the appendage code's rotation, origin and marker checks and in its stale comments. It also belongs in the level `specBug` calls, which can use `partOpts` names, and in `curThrustDir`, which can use `Bug.moveOptions`. A test should pin down the texture chosen for each part type, and that an out-of-range type draws nothing.